Saving a recurring voucher schedule with an id that does not exist, or that belongs to another company, currently throws an exception. It should instead come back as an ordinary failed result saying "Not found.", the same way other validation failures on this command are reported, so callers can handle it consistently.

Today SaveRecurringVoucherCommandHandler looks up the schedule by id and companyId with FirstOrDefaultAsync and, when nothing matches, throws an InvalidOperationException("Not found."). The comment even admits it throws rather than returning a failure. Every other problem on this path comes back through Result.Failure<Guid>, so a bad id is the odd one out: the caller gets an exception instead of a result it can read. The cheque save handler has the same throw-on-missing pattern, so I'll fix both to match.

I'll make the lookup nullable and return Result.Failure<Guid>("Not found.") when it is null, keeping the same text the exception carried. Ids from another company still fall under the same filter, so they read as not found rather than revealing anything. For the cheque handler the message stays "Cheque not found.". Tests should send a fresh Guid.NewGuid() as the id and assert that Error equals the exact message, not that an exception is raised.